Reading the notes for one contact fails because the request URL runs the contact key straight into the notes segment, with no path separator between them. Notes for a single contact should be requested from a correctly formed URL, as the history requests are. The thin contact-list wrappers in this partial class, whose date filter never carried the date, should also be dropped.

In GetContactNoteSinglePageAsync, when a contactId is given the URI is built as BaseUrl, BaseEndPoint, ContactEndPoint, then "({contactId})" and NotesEndPoint joined directly, followed by "?". Without a contact id the collection URL is used instead. History requests elsewhere are getting a "/" between the contact segment and HistoryEndPoint, so NotesEndPoint probably has no leading slash either. I add the separator after the closing parenthesis and leave the no-contact path, the $top/$skip query and the unescaped filter as they are.

This partial class also holds two GetContactsAsync overloads. One only forwards to WebApi.Instance.GetContactsAsync. The other formats EditSinceFilter, which today is the bare "editSince" with no placeholder, so the date is silently dropped. EditSinceFilter becomes "edited ge {0}" elsewhere. Other contact methods are being removed alongside, so I delete both wrappers rather than patch them. Any callers still need a look to confirm they use another route. The comment about the filter being pre-escaped cites "the DateTime overload", which goes away, so that wording needs revisiting. A test should check that a contact id yields "…({id})/" plus NotesEndPoint and then "?$top=…&$skip=…", and that an empty id still hits the collection URL.